In ConvertHarmonicDistortionToPercentage, the temporary holding the harmonic-minus-level difference is named tm, which says nothing about what it holds. This is part of a wider cleanup of cryptic local names in the legacy conversion code. Give it a descriptive name so the dB-to-volts conversion reads clearly, with behaviour unchanged.

The method loops over 25 entries, subtracts level[i] from harmonic[i], and stores either 0 when the difference is exactly 0.0f or the result of SlmConvert.dBToVolts on the difference. The temporary is called tm, which is unclear. The value is really a harmonic level relative to the fundamental, in dB, so I'll call it relativeDb. Then the zero check and the dBToVolts call read as operations on a dB quantity. Sibling code is getting the same treatment: dt becomes mastoids, lnList becomes linearity, and totalTests becomes resultIndex.

This is a pure rename. The exact-zero special case stays as it is, along with its comment, and so do the fixed length of 25 and the subtraction order. I could drop the outer declaration and declare the variable inside the loop, but I'll keep the structure so the change stays a rename and nothing else. No callers are affected because the variable is local. Existing tests, if any cover this method, should pass unchanged: a 0 dB difference gives 0, and any other difference gives dBToVolts of it.